The setup window hard-codes the install marker file name, the product folder name and the app executable name as string literals, even though the install engine already defines these values. If someone renames one in the engine, the folder picker, the running-instance check and the post-install launch silently go out of sync. These names should have one source of truth.

In the setup window, three places spell out names that the install engine also owns. The folder picker appends "ZALDEREN Multi Accounts" to a non-empty folder unless that folder holds "zalderen-install.ini". The wait for the running app compares MainModule's file name against "RelayDesk.exe" in the target directory. The launch after install starts "RelayDesk.exe" from _installedPath. InstallEngine already has AppFile as internal and Product (Shortcut is built from it), but Marker is private. I'll make Marker internal and refer to InstallEngine.Marker, InstallEngine.Product and InstallEngine.AppFile instead of repeating the literals. I prefer this to a second set of constants in the window, because a copy would just drift again.

Product needs checking first: it must be accessible from this class and equal "ZALDEREN Multi Accounts", or the picker's result changes. Behaviour otherwise stays identical. A test should confirm that picking a non-empty folder without the marker still yields the product subfolder, that a folder with the marker is used as is, and that the launch path still resolves to the installed executable.